When a requestor's authorization screen opens, nothing marks the request as expired once its time runs out, so a user can still act on a stale request. The screen should show it as expired immediately if the time has already passed, or exactly when the remaining time ends.

Right now, once the view model has a requestorAuth, it moves straight on to setting up the issuer image. It never compares the request's UnixTime against the clock. I want to get the remaining time from model.GetRemainTime using requestorAuth.RequestorInfoModel.UnixTime. If the result is zero or negative, I set IsTimeExpired at once. That branch is needed because a System.Timers.Timer only accepts a positive interval. Otherwise I arm the existing timer as a one-shot: the interval is the remaining milliseconds, AutoReset is false, and Elapsed goes to TimerOnElapsed. A single event at the deadline is all I need, rather than ticking every second and rechecking. The Pridavex.Core.Entity.Api import appears unused here, so it can go.

I still need to check that TimerOnElapsed sets IsTimeExpired. Elapsed runs on a thread-pool thread, so the property change probably has to be marshalled to the UI. The timer should also be stopped and the handler detached when the screen closes, otherwise it may fire late. Tests should cover two cases: a past UnixTime sets IsTimeExpired without starting the timer, and a future one leaves it false until the timer fires.